The movement code encodes facing as bare integers: 0 for up, 1 for down, 2 for left, 3 for right, and -1 for "no direction". These appear in the direction helpers, in the starting facing set by Init, and in the switch that picks a cell length for the tween. A reader has to remember what each number means. There is also a local flag called isOk that is actually true when the step was rejected. The goal is for the direction code to read by meaning, using the same shared named values the rest of the project is moving to, with no change in behaviour.

Right now MoveController has several GetDirection helpers. Two of them reject equal, identical or diagonal endpoints with -1. Otherwise they return 0 when the target's y is greater, 1 when it is smaller, 2 when x is smaller and 3 when x is larger. A third overload has no diagonal guard, so y wins over x. Init sets lastDirection to 1. The step routine compares direction against -1 and switches on lastDirection with cases 0/1 and 2/3 to decide between the vertical cell pair [0,0]–[0,1] and the horizontal pair [0,0]–[1,0]. Every one of these literals means something the reader can only work out from the branch that produces it.

Other parts of the project are already being moved onto a shared Def holder. MapManager takes its counts, sizes and offsets from it, and the tile-type checks for empty, item, monster, entrance and event tiles use it as well. I'll use Def.Up, Def.Down, Def.Left, Def.Right and Def.Undefined here instead of defining an enum local to this class. An enum would be cleaner in theory, but lastDirection and the GetDirection return types are ints, and other code probably passes these values around as ints (animation selection, for instance). Changing the type would ripple outward. The named values need to be compile-time constants so they can stay as switch case labels. They must also keep their current values (0, 1, 2, 3, -1), or saved facing and any outside caller comparing raw numbers would break. I still need to check that Def defines them exactly that way.

The isOk flag is inverted by name. It is set to true only when checkLimits returns false, which is when the step is rejected, StopMove is called and checkFailed fires. The tween is then skipped via `if (!isOk)`. Renaming it to rejected makes the comment and the condition read correctly. The logic stays identical. Likewise, the locals zero and one in the cell-length calculation sound like scalar constants, but they are positions of the first cell and its neighbour. I'll call them firstCell and nextCell.

Edge cases must keep behaving as they do now. When from == to and direction is Undefined, the facing is left alone and cb() runs immediately without a tween. Both checks of that condition need the same constant. The default branch of the lastDirection switch still logs an error, so an unexpected value stays visible. Listing the Down and Up labels in either order doesn't matter, since they fall through together. The doc comment on Init should say the starting facing is Down rather than 1. The comment on the overload without a diagonal guard still mentions "gives 0", and the one about the node overload still says -1. Those are still true numerically, but they're worth rewording to the names if I touch them.

Nothing else in this file should need to change. Callers elsewhere that compare GetDirection results or lastDirection against literals would probably benefit from the same treatment, and I'll search for them. That search isn't required for correctness as long as the values stay the same.

A test should pin down the mapping itself: (0,0)→(0,1) gives Up, (0,1)→(0,0) gives Down, (1,0)→(0,0) gives Left, (0,0)→(1,0) gives Right. For the guarded overloads, identical and diagonal pairs give Undefined. For the unguarded one, (0,0)→(1,1) gives Up. It should also check that after Init lastDirection equals Down, and that the numeric values of Def.Up, Def.Down, Def.Left, Def.Right and Def.Undefined are 0, 1, 2, 3 and -1, so nobody can renumber them silently.